The setup method that registers the five discount rule web methods (price updates, delete, and compute mode update) stores each entry in a local variable named `@value1` through `@value5`. The `@` prefix serves no purpose, and the names say nothing about what the variables hold, so the block is harder to read and review than it should be. Please give these locals clear names that say they hold web method descriptors. Registration must stay exactly as it is: the same method names, URLs, property descriptors and send modes, in the same order.

Today this initializer builds five `WebMethodInfo` objects, one each for "DiscountRuleLinkToProductPriceUpdate", "DiscountRuleCustomPriceUpdate", "DiscountRuleProductFamilyCustomPriceUpdate", "DiscountRuleDelete" and "DiscountRuleUpdateComputeMode". All five point at `ContextUrl.Url("URL_DiscountRuleServices")`, each with its own `InnerURLServices._P_...` property descriptor, and all use `ModeSendValue.Form`. Each one goes into the `methods` Hashtable keyed by its `NameMethod`. The comment above the block says callers look methods up through `CallMethodService` by that name. The logic is fine. Only the local names are a problem: `@value1`…`@value5` use the verbatim-identifier prefix for no reason, since `value` is only a contextual keyword and needs no escaping here. "value" also says nothing about the type or role of the variable.

I'll rename them `webMethodInfo1` through `webMethodInfo5`. The names match the declared type and keep the numbering, so it is still easy to tell the five registrations apart and line them up with the five property descriptors assigned just above. I also considered removing the locals and passing the `new WebMethodInfo(...)` expressions straight to `methods.Add`. That doesn't work cleanly, because the key is read from the object's own `NameMethod`, so the object has to exist before the call. The alternative would be repeating the method name string as the key, which risks the key and the name drifting apart. A small helper that builds and registers in one call would remove the duplication. It would also change the shape of this initializer compared with its neighbours, and that is more than a naming cleanup should do.

Behaviour must not change, and the rename is purely local, so nothing outside the method can see it. Every constructor argument stays the same, the insertion order stays the same, and every key is still taken from `NameMethod`. `Hashtable.Add` throws on a duplicate key. That is still true, and none of the five names collide. I have to be careful that each `Add` call still pairs the right variable's `NameMethod` with the same variable as its value. A mixed-up index, such as keying by `webMethodInfo2` while storing `webMethodInfo3`, would compile without complaint and silently send a call to the wrong service descriptor.

Other initializers, such as `InitProductBundlesPropertiesService`, probably use the same `@valueN` pattern. That still needs a look, and it would be good to rename them the same way for consistency. No other file depends on these locals, so nothing else needs to change for this method.

A test should call this initializer with an empty Hashtable and check three things. First, it contains exactly the five expected method names. Second, each entry's `NameMethod` equals its key. Third, each entry carries the matching `_P_` property descriptor and the discount rule services URL with form send mode. That guards against any mispaired variable.